In DailyMissionUI, the three places that decide whether to show a mission's current progress compare `nowNum_` against a zero that carries a redundant `(int)` cast. It reads like an odd leftover and makes the intent harder to follow. Clean it up without changing behaviour: zero progress still displays and only -1 is skipped.

Each of the three mission-display branches checks `mission_.nowNum_ >= (int)0` before setting `curValue_.Text` through `StringUtil.ToSeparatorString` and assigning `progressGauge_.Value`. The literal 0 is already an int, so the cast does nothing. It is noise that invites a reader to wonder whether some type subtlety matters here. The comment in the first branch states the rule plainly: 0 progress still shows, and only the -1 "unknown" value is skipped. A bare `>= 0` matches that comment directly.

I could pull the repeated check into a helper or a named sentinel constant, but this is meant as a minimal cleanup. The change should not alter structure across the three branches. The semantics stay identical: values of 0 and above update the text and gauge, and -1 leaves them untouched. Assuming `nowNum_` is an int, nothing else needs to change. A quick check should confirm that 0 still renders and -1 is still skipped in each branch.